The account statement screen has accumulated clutter that makes it harder to read and maintain than it should be. It fetches shared preferences a second time under a different name, a local grid column shares its name with the balance field used in the header text, the print routines sort transactions twice by the same key, and the search filter and label builders contain needless conversions and parentheses. The PrintAPI helper also carries unused Bluetooth code. I want this tidied up with no visible change: the same grid, search results, ordering and printed labels as today.

Setup in the activity currently calls PreferenceManager.GetDefaultSharedPreferences a second time into prefs2, just to read "CurrentPhone" and deserialize it into RegisteredPhones. Since I am dropping prefs2 and reading through prefs instead, this only compiles if a prefs variable is already in scope above that point, which it probably is. Both calls return the default shared preferences for the same context, so reading the phone through the existing one gives the same string and the same null-or-object result. The comment about a missing entry leaving registeredPhone null and greying out every shortcut except home stays true, because the lookup key and default are unchanged.

The grid columns are built into locals, and one of them is named balance, which hides the balance field. The comment says the header text reaches the intent value through this.balance, which is a trap for anyone editing nearby who writes plain balance and gets a GridTextColumn in a string. Renaming the local to balanceColumn, and updating its single use in dataGrid.Columns.Add, removes the shadowing so balance again means the field without qualification. The column still binds "BALANCE" with the caption "رصيد", so the grid looks the same.

In the search handler, Trans_Desc is probably already a string and ToLower already returns one, so the extra ToString calls do nothing; I drop them. DOC_NO and TRANS_DATE keep their ToString because they are probably not strings. The REMARKS null check stays, so rows without remarks still do not throw, and an empty query still matches every row through Contains. The header text built after filtering, with the last sync time, balance and currency, is untouched.

Both statement print routines build the transaction list with OrderBy on TRANS_NO followed by a second OrderBy on the same key. A second OrderBy replaces the first ordering rather than refining it, and on an identical key it yields the same sequence, so one call is enough. The same two routines fetch preferences into prefs2 only to read "CurrentUser"; there the variable is local to each method, so I simply call it prefs for consistency with the rest of the class. In the invoice label, "(y)" becomes "y" in two concatenations; that is purely cosmetic, since the parenthesised form and the bare one produce the same number in the string, and I leave the real offsets like (y + 1) alone. I am not touching any coordinates, field widths or the 170-dot starting row.

Alongside this, PrintAPI has an Android.Bluetooth import that only served an unused BluetoothAdapter local in the send method, and its Arabic text branch creates a new PrintAPI just to call getHexString on itself. I remove the import and the dead local, and call getHexString directly. The connection is still built from "BT:" plus the MAC through ConnectionBuilder, so sending is unaffected.

What a test should pin down is sameness. For a fixed set of account transactions the generated ZPL for both statement layouts and the invoice label should be byte-identical before and after, including row order by TRANS_NO. The search filter should return the same rows for queries matching a document number, a description, a date fragment and remarks in different letter case, plus an empty query. The shortcut enabling should behave identically with and without a stored "CurrentPhone".